Playing a level opened from the Level Browser does not behave like a browser level. The character selection menu should appear when such a level starts, and the player's choice should be read from the selection toggles rather than from the saved preference. When the level is finished, the rating prompt should appear. Today these decisions depend on the older Multiplayer and Story scene modes. The main menu's Level Browser button now puts the game in its own Level Browser mode, which none of these checks recognise. Browser levels should once again get character selection and rating.

In UIManager, two places decide whether to show character selection and where to read the chosen character from. OnEnable shows the selection panel when MainMenu.sc is LevelEditor or Multiplayer, when it is SinglePlayer with no "SelectedPlayer" key saved, or when the level is Level11, whether loaded directly or through the Loading scene. The later check that applies the choice calls CharacterSelecteion() under the same mode tests, plus a missing key or LevelSet 16. Otherwise it uses the saved PlayerPrefs name.

The main menu's levelBrowserClick now sets MainMenu.SceneMode.LevelBrowser, so a browser level never matches the Multiplayer test. It only gets the selection panel by accident, through Level11, and has its choice read from the toggles only through a missing key, LevelSet 16 or Level11. The fix is to test LevelBrowser where these conditions now test Multiplayer. I will keep both conditions otherwise as they are, because the second one deliberately has no SinglePlayer guard on the missing-key case and adds the LevelSet 16 case. Matching the two conditions to each other would change behaviour I don't mean to touch. The comment above OnEnable still lists multiplayer and is probably worth rewording.

The end-of-level branches in playerMovement test SceneMode.Story, both for the mini-game-done handling and for calling ActiveRatingObject on LevelLoadUI. These also need to test LevelBrowser, or browser levels lose their rating popup. Other places that still compare against Multiplayer or Story need a look too. A test should load a level with sc set to LevelBrowser and a saved "SelectedPlayer", and check that the selection panel is active. It should also check that the chosen character comes from the toggles, and that finishing the level opens the rating object.